Two gameplay glitches need fixing and pinning with level tests. When the bird passes the saved best dove count, the counter's "new best" flash and its end-level sound should fire once only. At the moment they can repeat while the count stays past the best. Also, a switch tile the bird crosses should become filled once the bird leaves it. Right now the tile can stay unfilled if its growing animation finishes while the bird is still on it.

In DovesCounterController the number is stored before the best-score check. The check only asks whether n equals bestScore + 1, whether bestScore is above zero and whether the flash countdown is negative. Once the 140-frame flash runs out, any later call with the same n probably passes the check again, so the flash and sound repeat. The fix is to flash only when n differs from the previous number, and to store n after the check. Resetting the countdown guard differently would be the other route, but tying the flash to an actual change in the count says what is meant. For the switch, SwitchController clears shoudUpdate as soon as the growing animation is finished. If the bird is still inside the tile then, the step that tags it FilledTile probably never runs after the bird leaves. The controller should keep updating until the tile carries that tag.

The tests go in LevelTests. The first saves a best of 2, flies into the floor and waits 3 seconds. It checks the count is 3 and that "sound sfx/endlevel" is heard exactly twice: once for the counter's flash and once for the ending's new best. The second loads "levels/chunks/first" and takes the wall tile at (0.08, 1.68). It makes that tile's collider a trigger so the bird can sit inside it, then attaches a SwitchController with stub frames. Moving the bird means setting both the transform and the rigidbody2D position. The test asserts the fill sound plays but the tag is not yet FilledTile while the bird stays, then moves the bird one unit right and expects FilledTile after a frame.